The closures that build, diff and handle events for the horizontal row of back-seat children are named and documented as the "front ballast" row. They should be named and documented as the rear seat row, so the code says what the row actually is.

The view builder constructs a horizontal StackLayout whose children come from moreBackSeatStuff. It wires in three closures: a factory, an updater that diffs children, and an events closure whose Invoke ignores keyed updates and returns null for Unit. All three carry "FrontBallast" names, and their summaries say "front ballast" or "ballast row". That misleads anyone reading the layout code, because the content is back-seat data. The cause is only naming. The behaviour is fine.

I am going to rename the closures to RearSeatRowFactory, RearSeatRowUpdater and RearSeatRowEvents and reword their doc comments. The call site in the builder must change along with them. Their bodies stay untouched. A wrapper or alias would keep the misleading name alive, so I am not using one. The classes are internal sealed, so nothing outside the assembly should break. I still need to search the project for any other references. No behaviour changes, so existing tests only need to build and pass as they are.